The operand-picking handler in the decision editor still uses cryptic local names, such as `d` for the chooser dialog and `s2` for the returned operand. This makes the flow hard to follow when maintaining the control. It is part of a wider cleanup of terse locals across DiagramLib. Rename the locals so the handler reads clearly, with no change to behaviour or to the UI.

Right now `button1_Click` builds a `DialogChooseAndEditVar` from `AllowedViews` and `GraphicPage` and calls it `d`. It copies `Devices`, `SelectedDevice` and `SourceObject` into the dialog and shows it. On OK it always takes back `SelectedDevice`, even when the operand is rejected. It then fetches the operand into `s2`. If `s2` is non-null, it updates `picBoxTypeSymbolOp2` and `textBoxOperand2`, assigns `SourceObject` through the property so the field switch reruns, and raises `OnSourceObjectChanged`. If `s2` is null, it shows "Der Operand ist ungültig". Either way it disposes the dialog at the end.

The need is readability only. I'll rename `d` to `dialog` and `s2` to `chosenOperand`, and keep every statement and its order exactly as it is. That includes keeping the device selection even when the operand is null, and keeping the explicit `Dispose` call. A `using` block would be tidier, but it changes structure, and that belongs in a separate change. The existing comments still hold, so they stay. Both names are locals, so nothing outside the method has to change. The sibling editor files get the same treatment. A test would only need to confirm that on OK with a valid operand the text, image, `SourceObject` and event still update, and that a null operand still shows the message.